At the window's designed size, the main form's button strip and the log overlap. The log is not cleanly placed below the buttons, and some of the twelve buttons cover each other. The buttons and log output are hard to read and use. Every button should sit fully above the log, and no button should overlap another.

The form's ClientSize is 1200×772. panelMain adds panelButtons, panelSpacer and panelLog in that order. In WinForms, docked siblings are laid out from the back of the z-order forward, so the control added last is docked first. panelLog is currently docked first. If it fills the panel, as it probably does, the button strip and spacer are then placed over it instead of above it. The fix is to reverse the add order to panelLog, panelSpacer, panelButtons, so the buttons dock first and the log takes what is left. I prefer that to changing Dock values or setting locations by hand. The Dock and Anchor settings of these panels still need a look to confirm this.

1200 pixels also seems too narrow for twelve buttons without some of them colliding. I will widen ClientSize to 1420 and keep the height at 772. A test should build MainForm and force a layout. It should check that there are twelve buttons, that each button's form-relative bottom is at or above the top of txtLogOutput, and that no two buttons intersect. The form reads config.xml beside the exe and may create it, so the test must delete that file if it wasn't there before, and it must detach the Logger textbox.